This file no longer builds against the current shared connector and parameter libraries. Their enumerations now use plain member names: TrueFalseErrorType uses Error, True and False, and the parameter search and return-type enums use names such as Code and ID. The documentation and email-template classes still use the older names. The other classes that consume these enums have been moved to the new names, so this file is now the one holding back the build. It should compile against the current libraries, and documentation loading, saving and email-template lookup should keep behaving exactly as they do now.

Right now clsDocumentation checks the result of DatasetIsEmpty against TrueFalseErrorType.ErrorResult and FalseResult. LoadRTF and the save routine look up SYS_PREFERENCES with SearchParam_SortByTypes.eByCode. In clsEmailTemplate, GetTemplate looks up EMAIL_TEMPLATE with eByID, and both it and the later template-for-ID lookup call clsEmailAndExportTypeVar.GetValue with ReturnTypes.eByText. In the sibling classes the same enums are now referenced as TrueFalseErrorType.False and Error, and SearchParam_SortByTypes.Code. From that I take the old member names to be gone from the libraries, which is why this file breaks.

The fix is to rename the references and leave the logic alone. The three-way handling of DatasetIsEmpty stays as it is. The outer test still excludes the error result. The inner test still reads the row only on the false, non-empty outcome. An empty result still returns the blank object. eByCode becomes Code and eByID becomes ID. I'm not adding aliases or shims in the libraries to keep the old names alive. Every other consumer is already moving to the new names, and a second set of names would just let the two styles drift apart again.

The ReturnTypes argument needs more thought than a straight rename. The old name eByText has no same-named successor. Both call sites wrap the result in Val and then treat it as a numeric template ID, rejecting anything below 1. So the member they want is probably the one that yields the ID. The printer-preferences class now passes ReturnTypes.ID in its yes/no comparison, which fits. I still need to check in ManageParameters what ID returns from GetValue. If the stored value for the email/export type differs in a way that matters, the template lookups could quietly resolve to 0. That would show up as the "cannot be found" error, or as an early exit when typParam.ID is less than 1.

Members named False and Error are keywords in VB. Reaching them qualified after the enum name is fine, and the other classes already do that, so no brackets are needed at these call sites. I also need to search the rest of this file for leftover old member names, such as other DatasetIsEmpty checks or other SearchParam_SortByTypes uses. One that stays unchanged will fail the build the same way.

A test should pin down each branch that depends on DatasetIsEmpty. The error result should report and return the blank object. An empty dataset should return the blank object without touching rows. A populated dataset should read the requested row, with the two date columns still tolerating nulls. For the parameter lookups, LoadRTF should still prefix the path with the DOCUMENTATION_LOCATION TextField1. GetTemplate and the template-for-ID path should resolve a known email type to its correct template ID, and an unknown one should still exit or report the existing "cannot be found" message.